When a new driver search starts while an earlier one is still running, the earlier search's one-second timer keeps running against the new "searching for driver" popup. Two timers then drive the same popup. Each search's timer should act only on the popup that search opened, so a new search is not disturbed by the old one.

Right now the `Device.StartTimer` callback reads the static `ModalBuscandoConductor` on every tick and casts its `BindingContext` to `VM_BusandoConductor`. When a later search assigns a fresh `PP_BusandoConductor` to that field, the old timer starts working on the new popup's view model. The new search's own timer does the same, so the new popup is updated twice per second. It also keeps being updated after the original search should have stopped. The old comment even describes this as deliberate.

I'll capture the popup instance in a local right after creating it. At the top of each tick, I'll compare the local to the static field and return false when they differ, which stops the stale timer. I'm not replacing the static reads with the local: I want the old timer to bow out rather than keep running against a popup nobody shows. The comment needs to be rewritten to match.

The remaining tick logic, such as the `PedidoAceptadoShow` check, stays as it is. The `IsOpenBuscadorConductor` push path probably deserves a look, since the new popup isn't pushed when the flag is already set.

A test should start two searches back to back and check that only the second timer keeps ticking against the current view model.